The vertical letterbox offset no longer shifts the picture down by one pixel. The test helper's description of where a mask pixel lands on screen still says it does, so it needs correcting. Other test classes also need to send mouse events straight to the picture box, for example to test Alt+click colour picking on the bottom row.

Display maps a mask pixel to a picture box point as (mx * 2 + 1, my * 2). Its summary says the picture is at zoom 1 with mask ratio 2, and that ResetCoords puts it one pixel lower because filler_y is -1. ResetCoords now computes filler_y as the plain half of the leftover height, with no extra shift, so that part of the comment becomes false. The formula itself is not changing, so I only trim the comment and keep the zoom and ratio part.

Display and Mouse are private, so only this helper can use them. The Alt+click test calls app.Mouse("pictureBox_MouseUp", ...) from another test class, with a point on the last row, Frames.Height - 1. So both need to be public. Mouse still goes through Call with a MouseEventArgs built from the point. The tests that matter are that the pick works on that bottom row and that drags and clicks still land on the intended mask pixels.